The overlap check between two comma-separated definitions re-splits and re-trims the second definition on every pass of the loop over the first. For long definitions this is wasteful. It should split the second definition once, and the result of the check must stay exactly the same.

Right now, when neither definicija1 nor definicija2 is String.Empty, I split definicija1 on commas and loop over its parts. On every iteration the condition calls definicija2.Split(','), trims each piece with Select and then runs Contains against the trimmed current element. The second definition is re-parsed once per element of the first, so the work grows with the product of the two lengths in allocations, not only in comparisons. Nothing in the loop changes definicija2, so that repeated work buys nothing.

I'll split and trim definicija2 once before the loop into a string array and call Contains on that array. I considered a HashSet, but these lists are probably short, and an array keeps the ordinal string comparison the same. The break on the first match and the empty-string guard stay as they are. Empty pieces, for example from ", ,", trim to "" and can still match each other, same as before. A test should cover matches with surrounding whitespace, no overlap, and a match on the last element.